Several unit tests carry assertions that only repeat what another check already proves, or that read back a value just set. They make the suite noisier and more brittle without catching real faults. I want tests that assert meaningful, non-duplicated behaviour.

In the peer message-queue test, the binding checks assert that the RabbitMQBinding's HostName is "broker1" and its Port is 5673. The line just above already asserts that InfoMessageQueueBinding(peer) renders "sms@broker1:5673/sms", so host and port are probably pinned by that check already. The separate property checks mostly tie the test to how the binding stores its endpoint rather than to what callers observe. I will drop those two and keep the type check plus the MaxReceivedMessageSize and SendTimeout assertions. Those values come from our own configuration and are not visible in the info string. I still need to confirm that the info string is built from the same peer settings as the binding, so host and port stay covered.

This is part of a wider cleanup. In other tests I remove setter/getter echo assertions, replace an ambiguous Assert.Contains with a deterministic property sync check, and swap a hand-rolled row extension for AsEnumerable. I also add real coverage for externalApplications parsing.